The filter editor has no way to pick how conditions in a group are combined, because the view model offers no list of group-match options to bind to. The view needs these options, with display names, exposed the same way the comparison operators already are, so users can choose how a group of filter criteria is matched.

Right now the view model builds its selectable lists in the constructor. The comparison operators are built by hand, one ListEntry<ComparisonValue> at a time with labels like ">=" and "<". They are exposed read-only through ComparisonsValue as IEnumerable. Nothing similar exists for GroupMatch, so a combo box in the view has nothing to bind to for choosing how a group's criteria combine.

I plan to add a readonly list field and fill it in the constructor with Enum<GroupMatch>.GetDisplayList().ToList(). I won't hand-write entries the way the comparison operators are written. Those need symbolic labels that differ from the enum names. GroupMatch values probably carry display names already, and the helper keeps the list in step if values are added later. A GroupMatches property returns it as IEnumerable<ListEntry<GroupMatch>>, matching the existing pattern. The view XAML still needs a look to wire the binding. A test should check that GroupMatches has one entry per GroupMatch value with the expected display text.